The debug overlay that shows enemy stats and scores is hard to read in code. Its score labels have cryptic two-letter field names, and these don't even match the UI element names they bind to (GlobalScore, KillScore, ScavengeScore). Some calls also carry namespace qualifiers that add nothing. This is part of a wider readability cleanup that also touches other scripts, such as vague single-letter parameter names and needless string interpolation. The wanted outcome is clearer names throughout this overlay with no change at all in what it displays or how it finds its data.

Right now the overlay keeps three Label fields called gcLabel, kcLabel and scLabel. In OnEnable it queries them from the UIDocument root as "GlobalScore", "KillScore" and "ScavengeScore". Each update it fills them from the ScoreSystem fetched off World.DefaultGameObjectInjectionWorld, or falls back to an "n/a" text when there is no system. The abbreviations don't line up with the UXML names or with the ScoreSystem members (globalScore, killScore, scavengeScore). A reader has to decode them, and "sc" could as easily mean "score" as "scavenge". The other labels in the class, like spawnedLabel and healthLabel, are already spelled out, so these three are the odd ones.

I'll rename them to globalScoreLabel, killScoreLabel and scavengeScoreLabel so each field mirrors the element it binds to. I'll also drop the redundant qualifiers: UnityEngine.Object.FindAnyObjectByType becomes a plain FindAnyObjectByType, which a MonoBehaviour inherits anyway, and Unity.Entities.World becomes World. I considered leaving the qualifiers for explicitness, but the class already uses unqualified Unity types elsewhere. Before trusting the short World name I still need to check that a `using Unity.Entities;` directive is present at the top of the file, and that no other World type in scope makes the reference ambiguous.

The fields are private and only used in OnEnable and the update path, so the rename stays inside this class. The query strings and display texts stay exactly as they are. That keeps the UXML binding and the on-screen output unchanged. The null checks on each label and the null-conditional on the world also stay, so a missing element or a missing default world still degrades the same way.

Other scripts get the same kind of tidy-up, for example the baker parameter `a` becoming `authoring` and a `$` string with no placeholders losing the `$`. None of these change behaviour. For verification, the project should compile, and in play mode the overlay should still show "Globalscore:", "Killscore:" and "Scavengescore:" with live values, or "n/a" when ScoreSystem is absent.